Nodes have no hook for reacting when their renderer scrolls into or out of the camera's view. There is also no typed way to look up a child text label by name. The in-game achievements bar needs both, so it can load images lazily and fill in its category label.

Node already forwards some Unity messages to protected virtual hooks. Awake goes to OnAwake, and a death path calls OnDie. Subclasses override these and never handle raw Unity callbacks themselves. Visibility is missing from that set. I'll catch OnBecameVisible and OnBecameInvisible in the base class and route both to a single OnVisibilityChanged(bool) with an empty default. Callers then keep one override point, the same way they do for OnDie. Unity only sends these messages when a renderer sits on the same GameObject. I'll note that in a comment rather than try to handle it.

For labels, Node has typed helpers such as GetChildButton and GetChildCheckBox built on GetChildWidget<T>. I'll add a matching GetChildPsLabel that returns the Label type. Label is a thin tk2dTextMesh subclass. The test should pin down that the achievements bar shows each image and locks and fades the unachieved ones. It should also check that the bar's category name shows through GetChildPsLabel, and that tapping a lock or a holder reports the right achievement.